The ModScriptParser code carries needless clutter that makes it noisy to read and trips analyzer or compiler warnings. The constructor sets up its tree adaptor through a local that is always null, and there are casts to types the values already have. The code should read cleanly, with parsing behaviour and tree construction unchanged.

In the constructor, a local ITreeAdaptor is declared as null and then coalesced with a new CommonTreeAdaptor. The non-null branch can never be taken, so the adaptor is always a fresh CommonTreeAdaptor. Assigning that directly says the same thing without the dead local. In the token-set rule, the result of input.LT(1) is cast to IToken. LT on a token stream probably already returns IToken, so the cast does nothing. The same pattern shows up in the partial-class pieces in other files: (IToken) casts on retval.Start and retval.Stop passed to SetTokenBoundaries, and (CommonTree) casts on values already held in CommonTree fields before BecomeRoot. I'm removing all of these together so the partial class stays consistent.

I'm only taking out identity casts. Casts that do real conversions stay, such as the (CommonTree) on the results of Nil, Create and RulePostProcessing, and the (IToken) on Match. Overload resolution shouldn't change, since the argument types are the same as before. No new tests are needed. The existing parser tests should pass unchanged, with identical trees and token boundaries.